The Wuduan boss and some other zombies drive their behaviour with bare state numbers: 0 for idle and 2 for attack, both in the state switches and in state changes. Readers have to guess what each number means, and a slip between 0, 1 and 2 goes unnoticed. The boss should refer to its idle and attack states by readable names, and its behaviour should stay exactly the same.

In ZombieWuduanBoss1 the per-frame state switch branches on literal 0, which calls ProcessIdle, and on literal 2, which advances timer and calls ProcessAttack. A second switch, the one that handles rotation and movement, also has a literal 2 branch that aims at HeroController.INSTANCE. OnActionEnd calls ChangeState(0), and the attack-start callback resets timer from attackInterval minus startAttackInterval and then calls ChangeState(2). The meaning of each branch is only implied by what it calls. ZombieJiFengTi has the same habit with state = 0 in its setup. I want the named state values, STATE_IDLE and STATE_ATTACK, used in every one of these places. They are probably defined on ZombieAbs, because both classes derive from it.

Before swapping anything, I need to confirm that STATE_IDLE really equals 0 and STATE_ATTACK equals 2. If either value differs, idle or attack would quietly stop firing, though the timer reset before an attack would still run. The move branch and any other state literals in the file still need a look so the naming stays consistent. I'm keeping the switch and ChangeState calls as they are rather than moving to an enum, because state is presumably an int shared through the base class and changing its type would reach into every zombie. This is a pure renaming, so a test should pin down that the boss still goes from the attack callback into attack, runs ProcessAttack with timer increasing, and returns to idle on OnActionEnd, where checkCallCount still never goes below zero.